The static input state (the four per-player input configurations, the 512-byte key-state table, the input-assignment record and the input label) is allocated through a helper named `cbt`, whose name does not say what it guarantees. These buffers must start fully zeroed, with no key held and no stray config bits, before their initialisers run. Allocation here should use the standard zero-filled allocation so that guarantee is plain and dependable.

Each of these static fields takes its memory from `cbt` with a byte count. `inputConfig` asks for four `Joypad.InputConfig` records and passes them to `InputDefaults`. `keyState` takes 512 bytes, which `KeyChanged` fills by SDL scancode. `assignInput` and `inputLabel` go through `bqu` and `btz` before use. All of them read as if they expect zeroed memory. `keyState` in particular must read as "nothing pressed" until a key event arrives. From the name alone I can't tell whether `cbt` zero-fills, so I'll use `calloc(1, size)`, which does, and keep the same byte counts.

I'm choosing `calloc` over a `malloc` followed by clearing at each site because it keeps each field a single expression, and that matters for static initialisers. Other call sites of `cbt` elsewhere probably need the same treatment. I still need to check that `calloc` is declared and reachable from this class, and whether `cbt` becomes unused afterward. A test should check that, right after type initialisation, all 512 `keyState` bytes are zero. It should also check that `inputConfig` holds exactly what `InputDefaults` writes over a zeroed buffer, and that `assignInput` and `inputLabel` start in the state `bqu` and `btz` produce from zero.